A hazard that uses the back-and-forth translate animation jumps to the wrong spot as soon as it starts playing whenever its object sits under a parent that is not at the origin. For example, a mover placed inside an offset rail leaves its rail. The animation should oscillate around the object's own placed position, relative to its parent, so hazards can be nested in moving or offset containers.

The clip I build in AnimTranslate writes curves to "localPosition.x" and "localPosition.y". The keyframe values, though, come from transform.position, which is the world position. When the object has no parent, or its parent sits at the origin, the two are the same and nothing looks wrong. Under an offset parent the curve drives the local position to the world coordinates, so the parent's offset is applied twice. The keys need to read transform.localPosition so they match the property being animated. The start, the mid key plus deltaPos at midDuration and the return key at animationSpeed stay as they are. Switching the curves to animate world position is not an option, because legacy clips bind to Transform local properties. Reading local values is the consistent fix. Only x and y are keyed, so z is not animated at all.

A test should parent the mover under an offset object, for instance a rail at (1, 2) holding a mover at world (5, 3). It should then check that partway through the animation the world x has moved past 6 while the world y stays at 3. Under the old code, y would probably have drifted by the rail's offset.